The member-record tests never exercise printing a member's personal record from the personal-information form. That means a regression in the print preview would go unnoticed: a broken report, missing fields or a wrongly formatted retirement date. A test is wanted that opens the preview for a retired member with an award and checks that the key details appear on the single rendered page.

The test class already drives real forms through helpers such as NewMember, Add, SetGlobal, Open, Click and NoErrors. The Job11 test, for instance, creates a member, sets gstr内部番号 and works through the rank screens. The personal-record print path from frm2010個人情報 has no coverage yet. I want a member with a service record in T_勤務情報 (rank code 5, service from 2000-04-01 to 2020-03-31, retired with reason code 1) and one award in T_表彰情報. Then I click cmd_印刷 on the opened form and look for the report viewer among the open forms.

To check the content, I take the frmViewer, reach its Viewer1 ActiveReports control, and read the text of the single rendered page. I use Single on purpose, both for the viewer and for the page, so that a second viewer or a page overflow fails the test. The page should contain the name, the kana reading, the unit 第一分団 and the rank 部長, which probably come from the "01-01-01" affiliation code and rank code 5 through the existing masters; that mapping still needs a look. It should also contain the award name 団長表彰 and the end date rendered in the Japanese era as 令和2年3月31日. NoErrors then confirms that no error dialogs appeared.